The foot pedal ActiveX wrapper fails when the OCX isn't registered, as on Mono where no OCX is hosted. Creating or showing the control throws and breaks the host form. It also doesn't build against the interop type's accessor form. The wrapper should stay usable, just inert, when the OCX is missing.

AttachInterfaces already swallows exceptions from GetOcx, so ocx simply stays null when nothing is registered. But the control still throws earlier than that. With no OCX behind it, AxHost cannot create the window in CreateHandle, and it cannot make the control visible in SetVisibleCore. Either exception bubbles up into the form that hosts the pedal control. I'll override both and wrap the base call in the same try/catch pattern AttachInterfaces uses. That leaves a windowless wrapper with a null ocx, and the accessors already guard against that by throwing InvalidActiveXStateException. Catching at the form level would also work, but every host would have to repeat it.

The ButtonSwap getter reads this.ocx.ButtonSwap as a property. I'll switch it to the get_ButtonSwap() method form so it compiles against how the VelviRio interop type probably declares it. That declaration still needs a check. The sibling wrapper needs the same two overrides. A test should pin down that creating and showing the control without a registered OCX doesn't throw, and that get_ButtonSwap then raises InvalidActiveXStateException.